The invoice print paths do not agree on where their print settings come from. Each form reads its own session values for the same things: printer names, scale, copy counts and whether the discount or savings line appears. Some of these have different names, and this form uses a "default copies" value where the other invoice form uses the invoice copy count. Because of this, changing a print setting in the main dashboard does not reliably affect what this form prints. This form should take every print setting from the same place the dashboard exposes, so that one configuration governs all invoice printing.

In its print routine, this form reads all of its print choices from AppContext.AppContext.SessionState. ShowDiscountOnPrint decides whether the Discount parameter gets a formatted value. InvoicePrinterName or PosPrinterName is chosen depending on bIsTaxIncQuantity. PrintScale and PrintScaleMode select Fit, ActualSize or a custom scale. The copy count comes from ClientCopies when sDocumentType is "CLIENT" and from DefaultCopies in every other case. The sibling forms read the same concepts from the session under different names: ShowPosDiscount, allowposdiscount, flaghassettingaccess, GSTBILLPRINTER, printer_Name and GSTBILLCOPIES. So there is no single source, and this form's DefaultCopies in particular differs from the InvoiceCopies used elsewhere.

I am moving every read to My.Forms.DashboardForm: ShowMrpSavings, InvoicePrinterName, PosPrinterName, PrintScale, PrintScaleMode, ClientCopies and InvoiceCopies. The same switch is happening in InvoiceForm, InvoicePrintPreview and SaleInvoiceForm. I considered renaming the session fields so they match each other, but that still leaves the session as a second copy of what the dashboard holds, and that copy can drift. Reading the dashboard directly means one set of names and one set of values. The discount gate needs attention. It becomes ShowMrpSavings everywhere, but it currently means something different in each form: a session discount flag here, settings access in the preview. The comment above it that talks about "the session option" probably needs rewording.

The branching logic itself stays as it is. An empty printer name keeps the system default. An empty PrintScale falls back to PrintScaleMode, and only the exact text "Fit" selects Fit. A non-empty scale goes through Val, so "85%" becomes 85 and non-numeric text becomes 0. An empty copy setting also gives Val 0. My.Forms.DashboardForm is the default instance. If the dashboard is not open, or has not loaded its settings yet, those properties could come back empty, and printing would quietly use the default printer with 0 copies. I still need to check how and when the dashboard fills these properties.

A test should set the dashboard values and then check several things. The invoice and POS branches should pick the matching printer name. An empty versus a non-empty PrintScale should produce the expected ScaleMode and Scale. A "CLIENT" document should use ClientCopies, and any other document type should now use InvoiceCopies rather than a default count. The Discount parameter should be filled only when ShowMrpSavings is on, with BillingMode set to this template's mode.